Several test classes each keep their own private helper for answering the next modal file dialog, and the copies have drifted apart. Their polling intervals, dialog lookup and signatures all differ. The tests should share one way of answering dialogs, so a fix lands everywhere at once.

This test file has a private static Answer(string file). It starts a 100 ms Windows Forms Timer and polls Application.OpenForms for the first modal form. When it finds one, it puts the file into the dialog's only DropDown-style ComboBox and clicks the Save or Open button. Another test class has its own Answer(Action<Form>, string). That one polls every 200 ms, takes the last modal form, and either hands the dialog to the callback or fills in the file. Two copies of the same Mono-specific dialog handling will drift further apart. Taking the first modal form instead of the last also matters when dialogs nest.

I'll move it into the shared Ui helper class, which the tests already import with using static. It gets two overloads: Answer(Action<Form>) for any modal dialog, and Answer(string) built on top of it. This file then simply drops its copy and its calls resolve to the shared one. The other class switches from Answer(file: file) to Answer(file). Existing file-dialog tests for save, load and menu commands should still pass, now on the shared last-modal, 200 ms behaviour.